When the questions for an already cached event are replaced, or when an action changes a cached questions list, the cache keeps counting that entry at its old size. Its size budget then drifts from what it actually holds, so it can grow past its limit or evict the wrong entries. The cache's size should track each list's current contents, and readers that already hold a list must still see its updated questions.

The setter path updates an existing entry by fetching the CacheHolder and calling Clear and AddRange on its Value. PerformAction fetches the holder with JavaCast and runs the action on the list directly. The cache is probably an LRU-style cache that measures an entry only when it is put, so changing a list in place never reaches its size accounting. The simple fix of putting a fresh list is ruled out, because the comment says readers keep the same list instance and must see the new questions. So I keep the list, Remove the entry before the change, and Put a new CacheHolder with the same list afterwards. That makes the cache measure the entry again. I do this in both places, inside the existing using block for the Java.Lang.Integer key.

Some edge cases still need a look. Any removal callback must not clear or dispose the list. The action may get a null list, so the size calculation has to cope with a holder whose Value is null. A Put that now counts a larger entry may evict other entries. A test should check three things. First, the cache's reported size grows after replacing an event's questions with more items, and after an action that adds items. Second, the list instance a reader held earlier has the new contents. Third, an event that is not cached is left untouched by PerformAction.